After buying the lorica in Rome and putting its helmet on, saving and restarting should bring the hero back in that armour with the helmet on. Today only the purchase itself is checked: the lorica paints over the tunic in the hero's atlas. Nothing checks that a saved campaign, continued from the menu after a restart, still draws both the armour and the chosen helmet. The helmet choice seems to depend on the Rome shop having been built first. The wanted outcome is that the saved armour and helmet always come back after a restart, and that a test holds this.

Right now the test boots to the menu, goes to the village with a 300-gold campaign, and reads the body pixel from the gladiator's DynamicAtlas. It then buys the second preloaded hero skin at WeaponsArmorBuilding and checks that ArmorWearing and the body pixel changed. The helmet option for an armour is built in VillageScene.ArmorSlot. That is where the bare and helmet HeroGladiatorSubskin pair is attached to each skin. So an armour has subskins only once the shop grid has been set up in the village.

That is probably the weak spot for a restored save. After an engine reset, the campaign is continued from the menu and the hero is dressed from the saved armour and helmet choice. This may happen before any shop slot exists, so the skin may have no Helmet group to draw from. I want the helmet to belong to the armour itself, not to its shop listing. So I'll build the subskins in Clothes.Dress, next to each preloaded skin's body texture. I'll do it for every preloaded skin, so the tunic gets a helmet too. ArmorSlot then only sets the name, cost and level and adds the shop slot. I could keep building the helmet in the shop and copy it lazily on load. But that leaves two sources of truth and still ties the look to scene setup order.

For the test, after buying I step right and press Return to put the helmet on. I give the purchase press a 1-second wait so the shop has settled first. Then I save with Profile.SaveForUser, since the game saves that way when the options menu closes. I reset the engine, boot to the menu and press Return twice, waiting long enough for the village to load. I'll assert IsVillageLoaded so a slow or failed continue shows up clearly. The pixel helper has to fetch the AvatarClothesSystem again on every call, because the gladiator and its atlas are new objects after the reset. For the same reason I re-read PreloadedHeroSkins after the reset.

The assertions should pin two things. The body pixel must equal the lorica's texture, not the tunic's. The helmet slot's pixel must equal the helmet subskin's texture, which is part index 1 of the first Helmet group. That covers both halves of the saved look, so losing either the armour or the helmet choice fails the test.